Clicking Save in the hosting control's toolbar does not reliably write what the user just did: an edit in a focused field, a grid cell or a value picked with "..." can be lost. Save should persist all of these as clicked, while the autocomplete lookup editor keeps working.

This lookup adapter formats values in three places by calling Formatter.Format with FormatType.Edit. The first is autocomplete, where the formatted match replaces the typed text and the added tail is selected. The second builds the reverse lookup from the value set, lowercasing when CaseSensitive is not true. The third compares the text in the editor with the formatted old selection, to decide whether the popup result still holds. The save rework touches the formatter too. It probably separates formatting a raw value from the other formatting path, so this adapter needs to call FormatValue with the same FormatType.Edit argument.

All three call sites have to switch together. The reverse lookup keys must match exactly what autocomplete writes into Editor.Text and what the old-selection check compares against. If only some of them change, typed text stops resolving to a value and the picked value would not reach the save. A test should type a prefix, check that the completed text and the selected tail are right, pick a value via "...", click Save, and confirm the saved object holds that value.